The conflict-file renaming code uses opaque local names (i1, i2, i3) for the parenthesis positions and the parsed copy number. This makes the "(n)" increment logic hard to follow. The names should say what each value means, with behaviour left exactly as it is.

When the target file already exists, this routine looks for the first "(" and the first ")" in newFileName. If both are found, the closing one comes after the opening one, and the text between them parses as an Int32 under invariant culture, it rebuilds the name with that number plus one and calls ChangeConflictFileName again with the new name. The logic is fine, but i1, i2 and i3 hide what they hold, so I am renaming them to start, end and number. The same cleanup is being done elsewhere, where b and flag become readOk, failures and deleted.

This is a pure rename, so the conditions, the Substring bounds and the format string stay the same. Only the names change. Some edge cases are unchanged. IndexOf still finds only the first parenthesis pair, and a name like "a)(1)" still falls into the else branch because end is not greater than start. A test should confirm that "file(1)" still becomes "file(2)" and that a name whose parentheses contain text other than a number still takes the else branch.